The path of a blob's partial download file is built by hand in two places in GameUpdater: where the download writes it and where the resume baseline reads its length. If they ever drift apart, resume progress silently breaks. The name should be defined once, with behaviour unchanged.

Today the download loop and PartLength each combine DownloadFolder with file.Sha256, a dot, file.Encoding and ".part". The downloader writes and resumes into that path, and PartLength measures the same file to set the progress baseline, clamped to file.BlobSize. Nothing ties the two expressions together. If someone changes the naming in one spot, say by adding a version, the baseline reads a file that never exists, returns 0, and progress restarts from zero while the real download resumes.

I'll pull the expression into a small private method taking the ManifestFile and have both callers use it. A stored field or a shared format string would also work, but a method keyed on the file keeps the rule readable and leaves the call sites trivial. The produced string stays exactly the same, so existing .part files on disk still resume. A test should check that after a partial download, PartLength reports the bytes the downloader wrote to that same path.